The service methods for hs_C70A_HD_P2_959_dt that look up or delete detail rows by their parent reference fail at runtime. Their HQL filters on a property spelled IDRef, which does not match the casing of the property the entity probably maps, and NHibernate resolves property names case-sensitively. Loading a report's detail rows and clearing them before a re-save both break. The queries need to match the mapped property name so these operations work again, consistent with the sibling services for the other report tables.

This service has four HQL queries that filter hs_C70A_HD_P2_959_dt by its parent reference. Two read the rows for an idRef: one is near the top of the class and the other sits around the middle. Two delete the rows for an idRef: one uses SetInt32 and the other uses SetParameter. Every one of them writes the property as IDRef. HQL property paths are checked against the mapping with exact case, so if the entity exposes IdRef, each query fails when it is parsed and never reaches the database. The delete paths then never clear old rows, and the read paths never return data.

The fix I want is to write the property path as IdRef in all four queries and leave everything else alone. That covers the :IDRef, :idRef and :id parameter names, the SetInt32 and SetParameter calls, and the list-and-check logic. Named parameters are separate from property names, so their spelling does not matter here. I could rename the mapped property back to IDRef instead. But the sibling services for the P1 detail table, hs_bth_bhyt_hssv, hs_DK05TS_959_ms and hs_DK04_959_ms get the same IdRef correction, so aligning the HQL with the mapping is the consistent choice. Those services also correct _doituong to _doiTuong and id to ID. This class has no such fields in its queries, but I should still look over the rest of the file and other services for leftover IDRef strings in HQL.

A test should run each of the four methods against a database holding rows for two different idRef values. It should check that neither the reads nor the deletes throw a query exception. The reads should return only the matching rows, and the deletes should remove only rows for the given idRef and leave the others in place.